Several places in the codebase declare metadata-format constants as bare numeric casts such as (ImGearMetadataFormats)1100 or (ImGearMetadataFormats)1302. These numbers say nothing about which format they stand for, so a reader has to look each one up. A wrong number also goes unnoticed, because it still compiles. I want these constants to refer to the named members of ImGearMetadataFormats. That way the intent is readable, and any drift between the enum and these tables shows up at compile time.

In this file, the block of private constants (UnknownFormat, TiffFormat, ExifFormat, CiffFormat, CiffEntryFormat, CameraSettingsFormat, FocalLengthFormat, ShotInfoFormat, AFInfoFormat, ImageInfoFormat) is built by casting integers: 0, 20, 1100, 1300, 1301 and 1302 through 1306. The byte-order constants nearby also use casts. NativeUnknown, by contrast, already uses a named member of ImGearNativeDataTypes. I want the metadata formats to follow that same pattern. Each constant maps to a named enum member: UNKNOWN, TIF, EXIF, VPG, CIFF, then CIFFCanonCameraSettings, CIFFFocalLength, CIFFShotInfo, CIFFAFInfo and CIFFImageInfo.

The mapping has to keep the numbers exactly as they are. Other code matches entries on these values, and a comment elsewhere warns that renumbering changes which format an entry belongs to. The risky cases are the ones where the constant name and the enum name differ. CiffFormat becomes VPG and CiffEntryFormat becomes CIFF, so I must confirm that VPG is 1300 and CIFF is 1301, not the other way round. I'll check each of the five CIFF sub-formats against 1302–1306 the same way.

I'm keeping the private constants rather than inlining the enum members at each use site. The local names describe the role a format plays in this reader, and call sites stay as they are. The same cleanup applies in the sibling files: TIFF, HDPhoto, EXIF, GPS, IPTC and Photoshop tables, and the Hasselblad and PNG nested-TIFF code. One exception is SupplementalFormat (63), which I'll leave as a cast unless I can find a matching named member. A test should assert that each constant's integer value is unchanged, and that parsing a CIFF sample produces the same metadata tree as before.